When the technician's app asks for a panel's zones by key, partition and unit, the lookup uses the unit number as if it were the monitoring company. A unit monitored by a different company then gets no zones or the wrong panel. The lookup should resolve the unit's monitoring company first.

Today listaSigmaCloudZona(chave, particao, unidade) passes the unit straight into CentralSigma.RetornaDadosCentralCloud and SigmaCloudZona.listaZonasCentral. Both expect the platform company, not the unit. Units and monitoring companies are different things: a unit's company is recorded in its ConexãoSigma row as IDSigma. So whenever the two numbers differ, the panel search looks in the wrong company. I'll take the unit's default connection through ConexaoSigma.listaConexaoSigma(unidade, true) and use its IDSigma for both calls. That keeps the existing lookup code as it is. If a unit has no default connection, FirstOrDefault gives 0, and how that behaves downstream still needs a look.

The test sets up a default ConexãoSigma row for unit 6201 that points at company 6200. It then calls the zone endpoint with chave=6200, particao=001 and unidade=6201. It should pin down a 200 status and that the zone list includes the event code seeded earlier for 6200. That proves the lookup goes through the connection and no longer uses the raw unit.